The recipe view's rating and difficulty controls each show one tooltip per level, six levels in all, and those tooltips must appear in the user's chosen language. Today the view sets the texts by indexing the control itself, so it is unclear that tooltips are being set rather than some value of the control. The translation code is being reworked, and the recipe view has to keep working with it. Each control should get its six translated tooltips through an explicit tooltip property, so that a language switch still updates them and the code reads plainly.

Right now RecipeViewBase.Translate writes the Bewertung0 to Bewertung5 texts into usbBewertung and the Schwierigkeit0 to Schwierigkeit5 texts into usbSchwierigkeit. It does this with usbBewertung(i) and usbSchwierigkeit(i), which only works through a default indexed property on the rating control. The comment already says that indices 0 to 5 are the six tooltips of each control. So the indexer hides what is being set, and anyone reading the call could take it for the control's value or rating.

I'll write to the tooltip collection by name, as usbBewertung.ToolTips(i) and usbSchwierigkeit.ToolTips(i), and keep the same translation keys and the same six indices. I could keep the default property and only add a comment, but that still leaves the ambiguous call, and it ties other users of the control to an indexer. Naming the property makes the meaning explicit. I still need to check how the rating control declares ToolTips: whether it exists yet, and whether it holds six slots so that indices 0 through 5 stay in range. If the default indexer goes away, I also need to search for other places that index these controls directly.

Translation is moving toward an instance, and call sites elsewhere now qualify with Übersetzen. I should check that the Übersetzen this class resolves to is still valid when Translate runs. Elsewhere it is reached with a null-conditional, so it may not always be set. A test should call Translate and then assert that ToolTips(0) through ToolTips(5) on both controls equal the translated Bewertung and Schwierigkeit texts. It should also switch the language, call Translate again, and check that every slot is updated.